On several maps, a floor tile that the build swaps because of puzzle state does not end up as the only tile in its cell. This affects map 14's two locks (puzzles 4 and 5), map 16's tile opened by map 18's puzzle 10, map 18's wind halves, and map 28's void hole (puzzle 6). In these cells the old tile can stay under the new one, or extra copies pile up, as with the stairs on map 26. After a map is built, each swapped cell should hold exactly one tile, the replacement, so that what the player sees and what the game checks agree.

Floor swaps happen in two places today. Map 14's locks (697 and 1372) and map 26's stairs are swapped in the per-tile loop. The swaps for map 16, map 18's wind halves and map 28's void hole sit in the per-map section, next to the NPC building. The lock cases call buildFloor(67, thisTile.tag) without destroying the tile first, and a comment even marks that as the exception. So those cells end up with two tiles. Map 26's case checks only !getPuzzle(0), so it destroys and rebuilds tile 38 on every iteration of the tile loop, not once. If destruction is deferred until the end of the frame, as it probably is, that leaves a pile of tile-130 copies behind.

For the per-map swaps, I think the trouble is timing. That section probably runs at a point where the tile at the target index has not been built yet, or gets built again afterward. If so, destroyFloor finds nothing, and the original tile ends up alongside the replacement. I still need to confirm the exact order against buildMap. Either way, the fix is the same: do each swap in the tile loop, right after the tile it replaces has been created.

So I'm moving the swaps for maps 16, 18 and 28 into the per-tile switch. Each one is guarded by `iterator - 1 ==` a specific index, which is the tile just built. I'm giving map 26 the same guard on 38, so its swap runs once. I'm also adding destroyFloor(thisTile.tag) before both lock builds on map 14, so every swap follows the destroy-then-build rule. I prefer this to keeping the per-map block and adding lookups there, because the loop is the only point where the target tile is known to exist.

When a swap touches several indices, it has to wait until all of them exist. Map 18 touches 4561, 4660, 4479 and 4569, so I key it on 4660, the highest. Map 28 touches 1027 and 1117, so I key it on 1117. Map 16's condition reads ALL_MAPS[18].mapPuzzlesSolved[10], another map's state, and that still has to be set before the build. Map 18's swap has no puzzle condition and always runs. The NPCs in map 18's per-map section stay where they are. I also need to check that no later step in the loop rebuilds these indices.

The test should collect every tagged MAP object at a cell's position, let the engine run briefly so deferred destroys finish, and assert that the only ID left is the expected one. It should cover map 14 at (10, 37) and (21, 52) with puzzles 4 and 5, map 16 at (2, 15) with map 18's puzzle 10, map 18 at (50, 61), and map 28 at (11, 37) with puzzle 6. It should also confirm that map 26's stairs cell holds only tile 33 after the push puzzle, and that no errors were raised.